On Linux under Mono, the main window's link menu items do nothing useful. These are Buy, Contact Us and the FAQ entries, and the Manual item does the same. Clicking one does not open the browser or the PDF viewer. The address or file is handed to the system, but no opener ever starts. For the link items, the failure may also surface as an error. Each of these items should open its page or the user manual in the desktop's default application, just as it does on Windows. The program should keep running afterwards. Today users on Linux cannot reach the purchase, contact, FAQ or manual pages from the program.

Each of these click handlers calls Process.Start directly with a URL, or, for the manual, with a file path. On Windows, shell execute resolves this to the default browser or PDF viewer. The helper's comment records that Mono's shell execute finds xdg-open but never starts it. So on Unix the call either does nothing or throws. The manual handler sits in a try/catch that logs exceptions, so there the failure is probably just logged. The URL handlers have no catch that I can see here, so an exception there would escape the handler.

The shared library already has an OpenLink(url, LinkLabelLinkClickedEventArgs) for link labels, and it also just calls Process.Start. I'll put a plain OpenLink(string url) overload into that same Utils class and have the label overload delegate to it. The new overload tries Process.Start first. On a Win32Exception, and only when Environment.OSVersion.Platform is Unix, it starts xdg-open itself with UseShellExecute off and the argument quoted. Windows behaviour stays identical, and the fallback only runs when the normal path has actually failed. Before handing a path to xdg-open, I replace backslashes with the platform separator, because the help file path may be built with Windows separators. That is harmless for URLs. Then every menu handler here calls Utils.OpenLink instead of Process.Start, and the manual keeps its surrounding catch.

A test should put a fake xdg-open first on PATH that appends its argument to a file. It should click contactUsToolStripMenuItem and manualToolStripMenuItem, then wait until both lines appear. The contact URL must arrive exactly, with its query string, and the manual must arrive as the full path to Documents/ForexCopier2UserManual.pdf under the startup path. The two openers run at once, so the test should compare the sorted lines. It should also assert that the main form is not disposed.